When services profiles are saved to both checked and unchecked business units, the unchecked units only receive a delete mark for rows whose dml_indicator is "U". Rows flagged "I" are pushed to the unchecked units with their own delete mark, so new profiles and their service detail rows show up as active in units the user deliberately left unchecked. Every row except "D" rows should reach unchecked units marked deleted, for both the profile header and its service details. The same rule should hold across the other collaboration data providers.

In the unchecked-units loop, both the header case (PCL0916A0_ServicesProfilesR2V1) and the detail case (PCL0916A2_ServicesProfilesServiceR2V1) set delmark to "Y" on the caller's DataRow only when dml_indicator equals "U". The original value, held in objDelMark, goes back right after the parameters are built. Because the test is "== U", inserted rows keep their own delmark and arrive in unchecked units as live records. That defeats the point of unchecking a unit. Only "D" rows, which already carry their own delete semantics, should pass through untouched.

I am flipping the condition to "!= D" rather than listing "I" and "U". That way any indicator other than "D" is marked, which matches the rule I want. Rows with an empty indicator never reach this code, because the enclosing check on dml_indicator != "" skips them, so blanks stay excluded. The set and restore conditions have to change together. If they did not match, the caller's row would keep a forced "Y" or never get it at all. I am keeping the set-then-restore pattern, since the detail rows come from a sorted copy that holds the same DataRow objects as the caller's table, so any leftover edit would leak back to the caller. The comments that say "Rows with any other indicator go out unchanged" need rewording to name "D" rows.

The same edit belongs in the sibling providers: service point, specifications, party groups, credit terms, vessel and payment types. Their comments and summaries also need updating. Tests should pin down four things. An "I" row and a "U" row both reach unchecked units with delmark "Y". A "D" row keeps its own delmark. Checked units get unchanged data. After the call, the caller's rows still hold their original delmark values.